In ChecksUploadTask, two local variables have cryptic one- or two-letter names: `y` for the day record read for `res.To`, and `ff` for the parsed first FN document date. Rename them to descriptive names so the code reads clearly. Behaviour stays exactly the same.

After counting days left and sorting `IncompleteDays`, the code reads the day record for `res.To` into `y`. It sets `YesterdayReady` from three checks on it: the record is non-null, `FnChecksDailyStore.IsPartial` is false, and `Numbers(...)` over its "unread" entry is empty. Later, while collecting files, it parses `fnFirstDocumentDate` with the format "yyyy-MM-dd HH:mm:ss" into `ff` and assigns that to `res.FnFirstDocumentDate`. Someone reading the code has to work out what `y` and `ff` mean, and nothing else is wrong.

I'm renaming `y` to `yesterday`, matching the `YesterdayReady` property it feeds, and `ff` to `fnFirst`, matching `FnFirstDocumentDate`. Every use of each variable is in the statement that declares it or the one right after it, so nothing else needs to change. The new names must not clash with other locals in the same scopes, and the compiler will catch a clash if there is one. This is a pure rename, so there is no new behaviour to test. Existing tests for `YesterdayReady` and for parsing the first document date should still pass unchanged.